The shared on-screen UI (CommonUI) has been reorganised so that the footer navigation buttons (party, home, gacha) sit inside a footer menu and the gold/crystal counters sit inside a status panel. Our play-through tests still address these objects by their old flat paths under CommonUI. Those lookups no longer find anything, so clicks miss and label reads fail across the party, retire, enhancement, weapon, gacha and present tests. The tests need to follow the new hierarchy so they exercise the real UI again, without weakening what they assert.

In this file the tests find UI objects by scene path strings. They use "CommonUI/m_partyButton" in the setup helper and the retire tests, "CommonUI/m_homeButton" to leave the organisation screen, and "CommonUI/m_gold" to check the gold total after selling units. CommonUI now nests these objects, the buttons under m_footerMenu and the gold label under m_statusPanel. The flat paths therefore resolve to nothing, and each Walk.Command click, Click call or Walk.Label read fails before the real assertion is ever checked.

I plan to update the path strings in place: m_footerMenu/ for the party and home buttons, and m_statusPanel/ for the gold label. I thought about adding a helper or constants for the CommonUI paths so the next reshuffle only touches one place. But every other test file spells these paths inline, and the same update is needed across those files too, so a partial abstraction would leave the suite inconsistent. A plain rename is the smallest edit that keeps each test readable. The assertions stay as they are: "6/30", the party-A member on Home, the locked-unit dialog, the kept sort "レベル / 昇順", and gold plus the sale sum all keep the same meaning.

The edge case to watch is visibility. The present test elsewhere shows that the present list hides the status panel, so the gold and crystal reads there have to move to before the list opens or after returning Home. In this file, the gold check happens on the MemberLeave screen right after the sale dialog. I probably need to confirm that the status panel stays visible on that screen. If it were hidden, Walk.Label would find nothing and the assertion would fail for the wrong reason.

The changed tests should still pin down the same behaviour. Leaving the sub-party screen through the footer's home button saves the sub-party. The retire list excludes locked units. The sort choice persists between list openings. The displayed gold rises by exactly the sale sum. Running them shows whether every renamed path actually resolves.